Compressing and encrypting data only works when the password is exactly 16, 24 or 32 characters long. With any other length, such as "wachtwoord", encryption fails because the cipher refuses the key. Any length up to 32 characters should work, and a longer password is still cut down to its first 32 characters. Decryption should also reliably return the full plain text for larger inputs, not just part of it. Right now callers have to pick passwords of exactly the right size, and a round trip can quietly lose data.

The two key-building helpers take the password and cut it to 32 characters when it is longer. They turn it into ASCII bytes and assign those bytes straight to alg.Key on a Rijndael instance. Rijndael only accepts keys of 16, 24 or 32 bytes, so a ten-character password makes that assignment throw. To fix this, I pad the byte array with zeros up to the next valid size using Array.Resize: 16 when the length is at most 16, 24 when it is at most 24, and 32 otherwise. The earlier truncation keeps the length at or below 32, so Resize never shortens the array. Passwords that are already 16, 24 or 32 bytes keep exactly the same key bytes. Data encrypted with those passwords therefore still decrypts. An empty password still seems to skip encryption, since the existing test expects plain compression for "", so padding should not matter there. I need to check that this is also true in the caller. I apply the change in both helpers so that encryption and decryption derive the same key.

The decrypt paths have a separate problem. They call cryptoStream.Read once and treat the count it returns as the whole decrypted length. A stream Read can return fewer bytes than requested, so I loop. Each pass reads into PlainText at offset DecryptedCount, asks for the space that is left, and adds the result to the total until Read returns 0. The buffer has the size of the encrypted data, and padded plain text is never longer than that, so the room requested stays non-negative.

The test should do a round trip with a password that is not 16, 24 or 32 characters, such as "wachtwoord". It should also keep the existing checks for a 16-character password and for the empty password.